The V2 water assembly selector builds its actuator list from the selected control's ID. With no control chosen, that ID silently becomes 0. The actuator list should instead follow the current valve data, the same way the other selector does, so both selectors offer consistent choices.

Today this control calls ActuatorTable.LoadActuatorTable with the valve part number, the LAOnly flag and CInt(cbxControl.SelectedValue). When nothing is selected in cbxControl, SelectedValue is Nothing and CInt turns it into 0. The comment next to the call admits this. The other selector already passes a literal 0 at the same spot. The loader's third parameter is being changed to take the Valves object, so both call sites have to move. Here I pass Valves, just as in uctWaterAssemblyPartSelection. That ties the actuator list to the valve state rather than to a combo value that may be empty. It also removes the implicit Nothing-to-0 conversion.

The remaining handling stays as it is. When the loader returns Nothing, the user still sees "No Actuators" and the method returns. I still need to check whether cbxControl's selection affects the actuator list anywhere else, so that dropping it here does not change filtering in an unwanted way. A test should cover two cases: the actuator list loads with no control selected, and LA-only valves still get the restricted list.